When the AM/FM transport's state changes while a StateChanged event is being delivered, that change is silently lost. The dictionary is cleared after the handlers return, so the change never reaches any event. A change made mid-delivery should go out with the next event instead.

Right now TriggerStateChangedEvent builds the args straight from myDictionary, reading it without _dictionarySync. It raises StateChanged and only then takes the lock to clear the dictionary. So anything SetProviders writes while a handler is running lands in myDictionary and is wiped by the clear. It may also show up, half-written, in the args already being delivered. The fix is to build the args and clear the dictionary under one hold of _dictionarySync, then raise the event outside the lock. I do not want to hold the lock while handlers run, because a handler that sets state from another thread and waits on it would probably deadlock.

The test should pin down this case. On the first delivery, a second thread calls SetProviders(1, "FM") and is joined. The first trigger must carry "Band", and the second trigger must carry "Band" again. The SIMPL+ wait should likewise clear G_TRANSPORTSTATECHANGE before triggering, so a change during the send starts a new wait.